In the fill-strip redraw path of ContentPanel2, the local Graphics object from Owner.BeginDraw() is named `graphics0`. The trailing zero carries no meaning and reads like a leftover, which makes the method harder to read and to compare with other drawing code. Please give it a plain, descriptive name. Drawing behaviour must stay exactly the same.

When FillHeight is positive, this block gets a Graphics from Owner.BeginDraw(). It fills the strip starting at `a` with Owner.backgroundBrush across Owner.Width. It then draws each qualifying control with DrawAt at a vertical offset of -Gap, and draws the scroll thumb if Owner.IsSnapping holds and either Owner.dragging or HasImage is set. A finally block disposes the Graphics through IDisposable after a null check. The only issue is the unclear name `graphics0`. Nothing in the logic needs fixing.

I'll rename it to `graphics` at its declaration and at every use: FillRectangle, the DrawAt call, DrawScrollThumb, and the null check and Dispose in the finally block. Before renaming, I need to check that no other local or parameter named `graphics` is in scope in this method, since that would fail to compile or shadow the wrong variable. I'm keeping the try/finally disposal as it is rather than turning it into a using statement, so the change stays a pure rename. No other files are affected, and the existing rendering tests should pass unchanged.